The gauge data grid in GaugeUI decides whether to show the motor RTD column and the discharge pressure columns from the wrong gauge features. Gauges that actually have these channels can have the columns hidden, or the reverse. The visibility should follow the gauge's real MotorRTD and discharge pressure (DPress) features.

Right now the grid setup hides MotorRTDOhms when the gauge lacks GaugeFeature.MotorTemperature. Otherwise it renames that column's caption to "Motor Temp". It also hides DischargePressureFrequency and DischargeCalculatedPressure when the gauge lacks GaugeFeature.DischargePressure. The columns themselves hold RTD ohms and discharge pressure data, so the features that say whether a gauge produces them are probably MotorRTD and DPress. I'm switching the two hasFeature checks to those values.

Whether the old enum members still mean something elsewhere, or are going away, needs a look, along with any other place that still tests them for these columns. The caption branch stays as it is. A test should build one gauge with MotorRTD and DPress enabled and one without them. It should check that the three columns are visible or hidden to match, and that "Motor Temp" appears only when the RTD column shows.